The DataService web-service client keeps its completed-event handlers in private delegate fields with two-letter names such as er, es, et, fa and fj. The completion callbacks fire through those fields, so anyone reading or debugging the client cannot tell which field belongs to which operation without cross-referencing the event accessors. I want each backing field to carry a name that matches its operation's Completed event, for example insertPriceVoteCompleted for InsertPriceVoteCompleted. The same events should still fire at the same moments, with the same arguments. This matters because the client is large and keeps growing, and the opaque names make mistakes easy.

Right now every OnXxxOperationCompleted callback in this part of the client checks a private delegate field such as this.er or this.fb against null. It casts the incoming object to InvokeCompletedEventArgs and invokes the field with a typed event-args object built from Results, Error, Cancelled and UserState. The public events (InsertPriceVoteCompleted, GetClassCompleted and the rest) are declared elsewhere with explicit add and remove accessors that write into those same short-named fields. The mapping between a field and its operation lives only in those accessors. From the callback alone, fc versus fd tells me nothing.

The need is purely readability and maintainability. The behaviour is correct, but someone adding an operation or tracing why a handler never fired has to hunt for the accessor that touches the matching letters. A slip such as invoking ff from the GetClassLastModifyTimeListAll callback would fail to compile, because each handler type takes its own event-args type. A name that mirrors the event makes any such mismatch obvious.

I am naming each field as the lower-camel form of its public event: getClassInfoByF_Class_IDsCompleted, getClassAppendValueList2Completed, and so on. I keep the underscores in names like F_Class_IDs so the field still lines up exactly with the operation name. I could have switched to field-like events and dropped the backing fields entirely. But the accessors in the other partial files are explicit, and some use MethodImpl Synchronized with Delegate.Combine and Delegate.Remove. Collapsing them would change locking semantics and touch far more code. A straight rename keeps every accessor body structurally identical.

The rename has to be consistent across every partial-class file that touches a given field. That means the field declaration, the add and remove accessors, and the completion callback must all change together. Otherwise the build breaks, or worse, a stale field stays declared and never gets invoked. The accessor files for the earlier operations (eh through eq, then er onward) and the later ones (fk, gf through gj) need the same treatment. I still need to check where the fields themselves are declared, and make sure no reflection or serialization code looks them up by name. It probably does not, since they are private delegates. The lower-camel names cannot collide with the public events because C# is case-sensitive. Inside the class, though, I must use this. or the exact casing carefully.

Edge cases stay unchanged. When no handler is attached, the null check still skips invocation. The callback still reads the field twice, once for the null check and once for the call, exactly as before. I am not changing that read pattern as part of this rename. UserState and Cancelled still pass straight through.

For tests, I want one that subscribes to a few representative events and simulates the matching operation completing. Good picks are InsertPriceVoteCompleted, GetClassInfoByF_Class_IDsCompleted and GetClassAppendValueList2Completed. The test should assert that the handler receives the sender and args carrying the supplied Results, Error, Cancelled and UserState. It should also assert that unsubscribing stops delivery, and that a completion with no subscribers raises nothing. Above all, a cross-check that each callback fires only its own event would catch a mis-paired rename.